When the sensor type of the second sensor transducer block is set to a resistance type (code 104) and its post-edit sensor type method runs, the unit and range values are not updated as expected. The primary value unit, the sensor range units index and the saved primary value unit should become ohm (1281), and the upper range value should become 400. The method should finish without dialog errors. These writes should stay in the driver's online values and not go straight to the device. Users who switch a sensor to resistance mode otherwise end up with mismatched units and range.

The post-edit method for SENSOR_TRANSDUCER_2.0 is supposed to check SENSOR_TYPE and, for a resistance type, set PRIMARY_VALUE_UNIT, SENSOR_RANGE.UNITS_INDEX and PRIMARY_VALUE_UNIT_SAVE to 1281 and SENSOR_RANGE.EU_100 to 400. Running it through ExecuteMethod with the Online index probably does not give that result today. Either some construct the method relies on is not handled in the interpreter or driver, or the assignments do not reach the online values. I still need to trace the failure in the method execution path before changing anything. The fix belongs where the method is executed, not in special handling for this one variable, because other DD methods use the same patterns.

The new test drives the real method. It starts with SENSOR_TYPE set to {0, 104} and the device's PRIMARY_VALUE_UNIT set to 0x03E9. It requires ExecuteMethod to return true and _Dialog.Errors to be empty. It checks all three unit variables read as 1281 and EU_100 reads as 400f. It also requires the device's raw PRIMARY_VALUE_UNIT bytes to stay 0x03E9. That last check matters: edits made by the method must stay in the online cache until an explicit download, and must not be written through to the device.